Calling StartSync for a level returns true before the sync has actually finished, and it also reports true when the sync fails. A caller that awaits it cannot rely on the level's lessons being saved, or on the result meaning success. StartSync should return only after the sync completes, and its result should reflect whether the sync succeeded.

Right now StartSync awaits Task.Factory.StartNew with a lambda that calls Start. Awaiting that outer task only yields the inner Task<bool> (t2), which is never awaited, so StartSync returns true while Start is still running. On top of that, Start's catch block clears CommonLib.IsSyncRunning but then falls through to return true, so a failed sync looks the same as a successful one. I'll await t2 and return its value, and make the catch return false after clearing the flag. Unwrap would also work, but awaiting the inner task I already hold is the smallest fix. The existing comment needs updating to match.

For the test: clear the saved lessons, call StartSync(16) and wait for the result. It should be true, and the saved lessons should then be 107, 108 and 109. That shows the caller sees completed work, not a race.